The routine that checks a weekly schedule against the preset patterns (all, overnights, weekdays, weekends, localized weekdays and weekends, none) uses the bare numbers 168 and 24 for the week length in hours and the day length in hours. These literals are repeated across every comparison, so the meaning has to be guessed and any change must be made in many places. Please have the loop bound and the day/hour indexing use the project's shared named values for these durations. Matching behaviour must not change.

Right now the matching loop runs an index from 0 up to, but not including, 168. For each step it splits the index into a day and an hour with index / 24 and index % 24. It reads schedule[day][hour] from the jagged schedule array and compares it with the matching cell of each two-dimensional preset: Constants.DefaultAll, DefaultOvernights, DefaultWeekdays, DefaultWeekends, LocalizedWeekdays, LocalizedWeekends and DefaultNone. A flag such as allMatch or weekdaysMatch is cleared on the first mismatch, and once it is false that preset is no longer checked. The logic is fine. The trouble is that the numbers 168 and 24 are written out more than two dozen times, and a reader has to work out what they mean.

The fix is to swap each literal for a named value: Constants.OneWeekInHours for the loop bound and Constants.OneDayInHours for every division and modulo. I am keeping these in the Constants class because the preset arrays already live there, so readers find the durations next to the data they describe. I need to check that Constants really exposes both names with the values 168 and 24. Nothing else is being edited, so they probably exist already. If they don't, they have to be added as compile-time constants so the loop and the indexing stay as cheap as before. I also thought about adding a small helper to turn an index into a day and an hour, or rewriting the loop as nested day and hour loops. Either would change how the code is structured, and that is more than this cleanup needs. A one-for-one swap keeps the change easy to review and clearly free of new behaviour.

Edge cases stay as they are, provided the constants hold the same values. The last index is still one less than a week's worth of hours, so the day index never goes past the last day and the hour index stays within a day. One thing I'll watch for is that the hour count and the real sizes of the schedule and preset arrays are still only linked by convention. Naming the constants doesn't add any check that schedule has enough rows or columns. That is outside this change, but OneDayInHours must stay equal to the inner dimension of every preset.

While I'm here I'll look for other places in this file, and ideally in nearby schedule code, that still write 24 or 168 directly. Leaving a few behind would undo the point of the cleanup. I won't touch the control flow, the order of the checks, or the branch that chooses between the default and localized weekday and weekend presets.

To test it, I'd feed in schedules that exactly equal each preset and confirm that only the expected flag survives. I'd also flip a single cell at the first index and at the last index of the week and confirm the right flag clears. That proves the loop still reaches the final hour and the day/hour split still lines up. If these tests existed before, they should pass unchanged.